The Orders view model names the bearer token it fetches before each API call `createToken`, in both the locality-zone lookup and the drugstore search. That name reads like a method that creates something, not a value that holds a token. Across the view models the same kind of value has drifted into several names: `createToken`, `TokenId`, `result1`, `_post`, `myId`. This makes the code harder to read and review. I want clear, consistent local names that say what each value holds, with no change in behaviour.

In this view model, two methods first await `apiService.Get_Token` and then pass the result as the bearer token into `GetWithParameters`. The first is the zone lookup that uses `_urls.CONTROLLER_LOCATION_ZONES` with a `cityId`. The second is the drugstore search inside the GPS block, which uses `_urls.URL_BASE_PHARMACEUTICAL`. Both store the token in a local called `createToken`. Nothing is broken here. The problem is naming only: the verb-style name suggests an action, while other view models in the same area already use `token` for the same thing.

I'll rename both locals to `token` and update the argument each one feeds into `GetWithParameters`. No other identifiers in this view model change. The scope is the same in both methods: each local is declared and used within a few lines, so nothing outside needs to change. The GPS method also has `response` and `drugstoresFinded`. `drugstoresFinded` is awkward, but I'll leave it alone to keep this focused. I could pull the token fetch into a shared helper, since the pattern repeats everywhere, but that would change structure and error handling. A plain rename keeps the work mechanical and easy to review.

The same cleanup applies in the sibling view models:
- `TokenId` becomes `tokenId` in the cities and EPS lookups.
- `result1` becomes `response` in the address-history load.
- `empresaDId` becomes `pharmacyId`, and `returnModel` becomes `addressId` in `CreateAddress`.
- `_post` becomes `url` in the notifications code.
- `myId` becomes `localDataFolder` in the cache deletion.

In the Orders file, the first method already declares `response` right after the token, so the new `token` name must not clash with anything in either scope. I'll check that it doesn't. A rename like this has no behaviour to pin down with a new test. A successful build and the existing flows for zone lookup and drugstore search confirm nothing shifted.